In the game HUD, pressing M does not put the player's marker on the map. The pause menu also needs a cursor that clicks only the button it is over, so a stray click leaves the menu open. Both need regression tests.

Today the host adds a UI_PlayerGeoPoint named MapMarker straight under the HUD with a scale of (2, 1, 2), but nothing ties it to the M key (isPhonePressed), so the marker never moves. I plan to put the marker under a map mask and hook isPhonePressed to UpdatePlayerPosition. The hook is a BindBoolVariableToUnityEvent on its own object, given its variable and events while inactive and then switched on. That order matters, because the binding has to be wired before it wakes. The pause menu is a hidden node holding a Continue button with a 2D collider on the UI layer, and the mouse moves a cursor box over it.

The tests should pin down the results. With the player at (3, 0.2, -4), pressing M must give the marker an anchored position of about (6, -8). For the pause menu, a left click that is not on the button, even after moving away and back, must keep IsInGameMainMenuEnabled true. Moving onto the button and clicking must clear it and remove Map/HUD/PauseMenu.